The ProtoFiles contracts have no AllianceRanking message, so alliance ranking data can't be deserialized or referenced on the client. The wanted outcome is an AllianceRanking contract in the ProtoFiles namespace that protobuf-net recognizes under that name, so code depending on it builds and works.

Each message in the ProtoFiles namespace follows one pattern. It is a class marked with ProtoContract under its wire name and with [Serializable]. It implements ProtoBuf.IExtensible through a private extensionObject field and an explicit GetExtensionObject that calls Extensible.GetExtensionObject. AllianceRanking has no such class in this file, so anything that refers to it fails. I add it next to the existing class here, copying the same boilerplate instead of writing a custom serializer, so it behaves like its neighbours. Keeping IExtensible means unknown fields are kept rather than lost. I give it no members yet. Which fields it should carry, with which tags, still needs a check against the schema.

Other contracts are missing in sibling files too, such as HPAllianceTeamUnit, HPChatMsg, RewardInfo and the camp-war types. They get the same treatment so the set compiles as a whole. A test should check that ProtoContract's Name is exactly "AllianceRanking". It should also check that serializing and deserializing round-trips, with unknown fields kept in the extension object.